Two model objects deserialized from the same JSON, including the same unknown extra properties, compare as unequal and can hash differently. Equality and hashing should account for the contents of the extra properties, consistently across all the policy model classes that carry them.

Right now Equals on this model compares Type, then treats AdditionalProperties as equal only if both are the same reference or both are null. The fallback is AdditionalProperties.Equals, and the comment admits it matches only by reference. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably identity-based. Two separately deserialized instances with identical extra fields therefore never compare equal, so they break dictionary keys, set membership and test assertions. The fix is to compare the underlying _jsonExtensionData, which probably backs AdditionalProperties, with JToken.DeepEquals. That gives structural comparison without writing my own dictionary walk that would need to recurse into nested tokens.

GetHashCode has to agree with this, so it should use JToken.EqualityComparer.GetHashCode on the same field. The existing null guards on AdditionalProperties stay as they are, and the reference-equality short-circuit still comes first. The same edit applies to every model class with this pattern, and the outdated comment goes. A test should check that two instances parsed from identical JSON with an extra field are equal and hash the same, and that a differing extra value makes them unequal.